The object table now has to list the Sun, Moon, planets, comets and asteroids alongside the catalogue, and their positions are computed from orbit data files that sit next to the program. Tests start the app in a fresh temp folder holding only PNSC.ini, so those data files are missing there. The test harness should give each run the shipped data too.

Today App.Run makes a temp working folder and copies only PNSC.ini from the test's base directory into it. It then writes any files the test supplies and makes that folder the current directory. Updating the object table will now read comets.csv and asteroids.csv by relative path, because __main_computecomets and __main_computeasteroids call File.ReadAllLines. Both catch any exception and call ShowError. In an empty temp folder that would pop message boxes, or the tests would pass without comets or asteroids in the table. objects.csv is loaded by relative path as well.

I'd rather not list each data file by name. I'll copy every *.csv from the base directory, since new data files would then come along without touching the harness. The copy runs before the test's own files are written, so a test can still override a shipped CSV by passing the same name. The build probably has to copy those CSVs to the output directory, and that still needs a look. A test should pin down that a planet or a comet row shows up after the update.